The azit auto-gold test only checks that total gold grew after the cooldown wraps. Monster kills during a run also add gold, so the test passes even if the azit payout is missing. It should prove the payout lands in full.

The test records fAzitGoldCoolTime and User.biTotalGold. It then waits up to 1200 frames, via Until, for the cool time to drop below its previous value, which it reads as a wrap. After that it asserts only that biTotalGold is larger than before. Kills on the field pay stage gold during the same wait, so the check is too weak: a broken azit payout would go unnoticed. I will look up the auto-gold skill in lstPlayerSkill (the CPlayerSkill_AzitGold entry) and require the gain to be at least its GetGold(false) amount. I use "at least" rather than equality because kills can add extra gold in the same window. That assumes GetGold(false) gives the plain per-cycle payout, which is worth confirming.

I am not sure the cooldown actually moves under the test host. So for now I will add a throwaway dump before the wait. It samples the cool time and total gold every 30 frames, 20 times, and records Time.timeScale and the skill count. It must come out once the behaviour is understood.